The stopwatch and countdown timer show wrong labels at unit boundaries. The stopwatch can show 60 seconds before rolling over to the next minute, and the timer shows stale values right after it borrows. The displayed time and trueTime should agree on every frame.

In TimeKeeper, the stopwatch path adds to secondsF, writes the seconds, minutes, hours and days strings, and only then runs the carry block. That block also checks the truncated tv.seconds instead of secondsF. So on the frame where seconds reach 60, the label is built from the values before the carry, and the minute rollover only shows up a frame later. The timer path has the same ordering problem: its borrow from minutes, hours and days runs after the labels are written. My fix is to move both blocks ahead of the formatting, and to have the stopwatch carry test secondsF >= 60 directly. I am not adding a separate re-format pass after the carry.

In the timer, when secondsF drops below zero with minutes left, I want it to borrow by adding 60 to secondsF. That keeps whatever this frame ran past zero. The borrows cascade, so one frame can move from 1:01:02 to 60 minutes and 59-point-something seconds.

The tests should pin these down:
- The stopwatch at exactly 60 seconds reads "01:00", then "02:05" after another 65.5 seconds.
- The timer started at one hour, one minute and two seconds, run for three seconds, reads "60:59" with hours at 0 and trueTime at 3659.